This controller has small readability snags. The reachability wrapper and `isAdmin` store their results in single-use locals, and the wrapper has stray blank lines. I want the code tidied as part of a wider cleanup across the user controllers so it reads plainly, with behaviour left exactly as it is.

Right now the wrapper that builds the case-insensitive `visited` set awaits `IsUrlReachableAsync(url, visited)` into a `success` local, returns it, and then has two trailing blank lines. `isAdmin` builds an `isSessionAdmin` boolean, true when any of the session keys "loggedInUserEmail", "EditingEmail" or "AdminEmail" is non-empty, and only then returns it. Neither local is used for anything else, such as logging or branching. I'll return the expressions directly and drop the blank lines. The same pattern is being cleaned up elsewhere, for example the placeholder check and the unused `out int idx` variables.

There's nothing to preserve beyond evaluation order. The `||` chain still short-circuits in the same order, and the await still happens before returning. The method name `isAdmin` stays as it is, because callers probably depend on it. No other code needs to change. Existing tests should still pass: `isAdmin` should return true for each session key on its own and false when all three are empty.